Several comments in the audio bin plugin code still use old, all-caps or retired state and cue names (NextAfter, IDLE, PLAY_STARTED) that no longer match the enum values the code actually checks. Readers looking for those names find nothing and may misread the logic. The comments should use the current names.

These are comment-only inaccuracies. The `CurrentAudioState` handler's comment says to reset the extra UI state when audio is IDLE, but the condition beneath it tests `VideoState.Stopped`. So the comment should say Stopped, not a value nobody can search for. The summary on the track-advance handler calls the cues it acts on NextAfter cues. The current name is probably Next, and I want to confirm that against the cue type before writing it. Near the `PlayButton` update, the comment says the button follows state "including the PLAY_STARTED set just above." I need to check what the completion handling above really assigns. My reading is that it is Initialize, and the comment should name exactly that value.

I am keeping the explanatory comments and renaming only the stale identifiers. The surrounding explanations, such as the wrap-around example and the button rule, are still right. The same kind of drift, old uppercase names like STOP, shows up in comments in other view models, so I want to fix those in the same pass to keep the wording consistent. Nothing about runtime behaviour changes, so no test can pin this down. A successful build and a reread of each comment against the code next to it is the check.